The rename cards have no usable path from the Shop's My items list. A lord's rename card or a city's rename card in the bag should open the name editor when its use button is tapped, already filled with the current lord name or city name. It should not send a plain item use to the server. Right now the shared test data has no rename cards in the bag, and nothing checks this flow. The bag and bonus data should include both cards, and the test suite should confirm that each card opens the right editor with the right name.

The Shop test opens the misc tab of My items and checks the row names under items_my_normal_list_root. It expects rows for 0, 333, 8, 1101 and 6001, and its comment still calls 8 a Lucky Coin. The Resource test finds the Food Pack row as "[6][10]item" and expects item_use with key0 "6". So in the served data, id 6 is the Food Pack and id 8 is a lucky coin. No rename card is in the bag, so nothing covers what the use button does for one.

The need is a real flow for rename cards. The lord's card and the city's card shouldn't go through item_use. They should open EditName on the matching name. To check that, the fake server's bag has to hold both cards. I'm giving them ids 6 and 8, so the Food Pack moves to 100 and the lucky coin leaves the bag. That data probably lives in the server fixture and needs a look. Once it moves, the Resource test's row name and key0 change to 100. The IAP bonus tests in another file change too: the last bonus now reads "City Rename Card" instead of "Lucky Coin", both on the more-information window and on the purchase-success list. Whatever code decides a rename card opens EditName instead of sending item_use also needs checking against these expectations.

I could write a separate test for the rename cards. But the existing Shop test already opens the Shop, switches to the misc tab and finds the list root. Extending it keeps that setup in one place, and the row-order assertion has to change anyway to add "[6]normal_item" before "[8]normal_item". So I'm renaming it to ShopMyItemsListsEachOwnedItemOnceAndTheRenameCardsOpenEditName and looping over the two cards. For each card it checks the item_name label, then clicks use_root/can_use_status/use_btn inside m_game.Requests for item_use with a 0.3 second wait and asserts nothing was sent.

Next it waits up to 10 seconds for EditName_uiwindow to open. It checks that change_name_title reads "Change Name" for the lord's card and "Change City Name" for the city's card. It also checks that change_name_input/label holds "Aldric" and "Aldric's Keep" respectively. That proves each card reaches the right mode, not just that the window opened. Then it closes EditName before the next card.

One edge case is a failure partway through the loop, which would leave EditName open over the Shop and disturb later tests. So the finally block closes EditName before closing the Shop. That only works if closing a window that isn't open does no harm, which I should confirm in m_game.Close. The 0.3 second window for the no-request check is short. It should still catch an item_use sent right after the click, but it can't rule out a much later one. That's acceptable here, because the EditName assertions that follow would fail if the client took the item-use path and never opened the editor.

The test should pin down four things: the exact row order including both cards, the card names, the absence of any item_use on tapping, and the editor's title and prefilled name for each card. The Resource and IAP tests should only follow the moved ids and names, with their behaviour otherwise unchanged. I'm also updating the Shop comment to list the actual owned items, and the Resource comment to give the Food Pack's new id.